The test that checks usage notices when reading a design table does too much and is hard to trust. It counts requests and keeps the last body in separate variables, asserts partway through, and then stops the listener to check that an untaken notice is dropped. That last step depends on how a stopped listener behaves and leaves the serving loop to fail in the background. I want a focused test: reading a table with the notice address set sends exactly one notice with the expected body, and reading with the address unset sends none.

Right now the test reserves a free loopback port with a throwaway `TcpListener` and starts an `HttpListener` on it. Inside the try block it runs a serving loop that overwrites a single `body` string and bumps a `received` counter for each request. It then checks `received` after the first two of its three reads. The first read has `DESIGN_USAGE_NOTICE_ADDRESS` set, the second has it cleared, and the third comes after `listener.Stop()`, where it only asserts that the table is still returned. The prefix string is built three times from the port, and the counter and the body are tracked separately even though together they describe one thing: what the server received.

I want to collect every request body in one list and judge the result once, after both reads. `Assert.Single(bodies)` covers "one notice while the address is set" and "none once it is cleared" in a single check. If a stray second notice arrives, the failure shows what was actually posted, not just a count. The body checks then run on that single element: it starts with `assembly=CyviDor.v15.1&` and ends with `&action=Read+attributes`. I'll build the address string once and use it for both the prefix and the environment variable. Since the serving loop no longer depends on anything inside the try, it can start right after the listener does.

I'm dropping the stopped-listener step. Stopping the listener makes the pending `GetContextAsync` fail inside a task nobody observes, and whether the post to a closed port fails fast probably depends on the machine. That makes it a poor fit for this test. Whether dropping an untaken notice needs its own test is worth a separate look. The test name changes to say that a notice is posted only when an address is set.

The finally block probably still clears the environment variable and stops the listener. I need to confirm that it does, so a failed assertion doesn't leak the address into other tests. The test should pin down three things: exactly one body across both reads, its prefix, and its suffix.